The document styles synchronization service does not react when a document is closing, so it can keep style synchronization state for a document that is going away. It should take part in document closing the same way it already takes part in segment changes.

Right now the container registers DocumentStylesSynchronizationService under its own name as an IHandlesOnUIContext handler for the segment events, such as SegmentImportedEvent. It also registers it as an IHandles handler for CurrentDocumentSegmentChangingEvent. All of these registrations use the same documentStylesSynchronizationServiceFact, so every handler resolves to the single factory-built instance. DocumentClosingEvent is not wired to it at all, so the service never hears that a document is closing.

I'll add an IHandles<Data.Events.DocumentClosingEvent> registration with the same name and factory, next to the segment-changing one. I'm choosing IHandles over IHandlesOnUIContext to match that segment-changing case, and I'll update the comment to say so. The service class probably still needs to implement IHandles<DocumentClosingEvent> and do its cleanup; I'll check that. A test should show that publishing DocumentClosingEvent reaches the same instance that IDocumentStylesSynchronizationService resolves to.